The residence validator (the one exported for `WohnsitzBaseModel`) no longer builds. The program now has its own validation types in Else.Base.Validation, and they share names with FluentValidation's. The message helpers for residence warnings have also renamed a parameter, and the residence-area enum has renamed two members. The validator should compile again and keep behaving exactly as it does now: the same errors, the same confirmable warnings with the same custom state, and the same area classification. Residence checks must keep working in the new validation pipeline.

This validator imports both FluentValidation and FluentValidation.Results. It exports itself as `IValidator` and builds `ValidationFailure` objects inside a `ValidationResult`. Else.Base.Validation now defines an `IValidator`, a `ValidationResult` and a `ValidationFailure` of its own. The new model validator sits in the Else.Validation namespace and works against those base types. That leaves these short names ambiguous wherever both namespaces are in reach. The export attribute matters most: `[Export(typeof(IValidator))]` has to keep meaning FluentValidation's interface, or the composition lookup for `ModelType` metadata will probably stop finding this validator.

There is a project-wide set of global aliases for these three names. I still want file-level aliases right under the usings, inside the namespace, as one of the other validators does. That makes the intent visible where the types are used, and it wins over any outer import. Fully qualifying every use would also work, but it would clutter the many `new ValidationFailure(...)` sites. Renaming the base types would ripple through the whole base library.

The other breakages are plain renames that I need to follow. `GetMeldung` and `GetUeberlappendeHauptwohnsitzMeldung` used to take a named argument `full: false`, and that parameter is now `isFinalCheck`. All four call sites, for both the main-residence and overlapping-main-residence cases, need the new name with the same `false` value, so the warning text stays the short, non-final form. In `GetWohnsitzbereich`, the starting value `WohnsitzBereich.None` becomes `Undefined`, and the `instIsS` branch assigns `SMBS` where it used to assign `Staaten`. The meaning is unchanged: a model that matches no branch still falls through to the "unset" value. Any code that compares the result against the old member names probably needs the same update, and I should search for those.

A test should confirm two things. First, a residence warning still arrives as a warning, not an error, once it passes through the model validator. Second, its `CustomState` still carries the `ValidationInfo.Warning` payload. The zip-code warning test in ValidatorTests, which builds a `WohnsitzDeutschlandItem` and calls `ValidateObject`, is the natural place for this. I would add a case with overlapping main residences that checks the warning kind and confirms it clears once confirmed. That proves this validator is still found through its export and that the renamed arguments still produce the short message.